On the result screen, the player name cards do not line up with where the match lobby left them. Their resting and exit positions are not set up to match. The cards should stay in the lobby's slots and then slide off to the left, so the move from lobby to results reads as one flow.

In ResultController's setup, m_vStartPosi already holds four positions at height m_fHeight, with z running from 165 down to 162. That is where the cards sit coming out of the lobby. The gap is in m_vEndPosi and m_vGoPosi: the end and go positions are not defined to match this layout. The simplest fix is to make the end position the start position itself, so the cards hold still. For the go targets I keep each card's height and z and shift x well to the left, so each card leaves along its own row without crossing the others. Sharing the array means the code has to treat the start and end positions as read-only. That needs a check wherever those arrays get written.

The loop that follows still sets each m_arEState entry to NORMAL, and it is bounded by iCount. The position arrays have four entries, so iCount must not go above four. Nearby, SysFontTextMesh fixes its texture size because m_fWidth and m_fHeight hold world units after the first init. That is probably tied to cards being reused across screens. A test should check that each card rests at its lobby position and ends at its go position with y and z unchanged.